When a no-core region's boundary is large compared with the tool step, the grid-based routing between points inside the region gives up, and the toolpath move fails. Large parts with a small stepover should still route, using a coarser grid if needed. Separately, routes over the grid can currently cut close to or across the boundary, because a cell counts as open whenever its centre lies inside the region. A move between neighbouring open cells should stay inside the boundary.

Right now GetOrCreateNoCoreGridRouteContext sizes the cell from the step, with a floor of 1e-4. It derives columns and rows from the boundary bounds. If either count passes NoCoreGridMaxCellsPerSide, which is 2000, it returns null and the route fails. So the cost guard is also a hard refusal, and big boundaries with fine steps never route. I'd rather cap the resolution than refuse. I'll enlarge the cell to at least the larger bounding-box extent divided by the cap, so each side stays near the limit. The counts still come from Math.Ceiling(...)+1, so a side can end up one cell over the cap, which is fine. Once the cell is allowed to grow, the real grid can be large and get expensive to fill, so I'll lower the cap to 400.

Cells can now be large, so a centre merely being inside the polyline is not enough. A straight move between neighbouring centres could clip a concave corner. I'll also require that the distance from the centre to the closest point on the boundary, via GetClosestPointToPolyline, is at least half a cell. That keeps a half-cell corridor around each free centre. The catch is that narrow necks thinner than a cell become blocked. With the coarser cap that can happen on big parts, and some routes may now fail for that reason instead.

The method can no longer return null, so its return type becomes non-nullable. Callers that check for null should be reviewed, since that branch is now dead. Tests should check three things. First, a boundary whose extent divided by the step exceeds the cap gets a context with about 400 cells per side. Second, no free cell centre sits closer than half a cell to the boundary. Third, a concave L-shaped region routes without crossing the boundary.